The test suite has grown overlapping tests that pin the same behaviour in more than one place, and several classes carry their own copies of boot and teardown code. In this file, the test that writes a `SaveFile` to a slot and reads it back field by field mostly re-checks persistence that other tests should already cover. We want the suite trimmed so each behaviour is asserted in one place, with less duplicated setup. That makes the tests cheaper to keep in step with the game code and makes failures point to one cause.

The types tests start with a long round-trip case. It builds a `SaveFile`, fills in counters, costs, a version string, a promotion date, one weapon level, an income bucket, an IAP note and a set of `playerInfo` fields (coins, diamonds, revives, level, GHID, device time offset, total game time). It calls `Save("slot.sav")`, reads the file back through `SaveLoad.ReadSaveFile`, and asserts every field. It then builds a `ServerVars` from the result and checks two values. The test is long and tied to the exact field list. It overlaps with tests that restart the game and expect state to survive, since those go through the same save and load path end to end.

This is one step in a wider cleanup. In the same pass, the HUD test that buys a locked weapon goes, and its "selected after buying" check moves into the progress test that already taps that weapon. The GHID login test goes. The server tests drop their private `Boot` and `Dispose` for `GameTestBase` with `RestartWithServerAt`. So for this file the right move is to delete the round-trip case, not to slim it or split it. I am keeping the test that follows it, `CopiedRegularSaveRelocksItsSixWeaponsInTheNewestSlot`, along with the rest of the class. Those tests cover copy and relock rules that the restart tests do not reach.

I have to make sure nothing useful is lost. The `ServerVars(SaveFile)` constructor check and the date and `TimeSpan` fields are the parts most likely to be left without any other coverage. Before deleting, I need to look for where `bossKillCoins`, `chestGamePlayCost`, `deviceTimeOffset` and `totalGameTime` are still asserted after a restart or a server load. If one of them turns out uncovered, a short assert in an existing restart test is better than keeping this whole method.

After the removal, the class should build with no unused helpers or usings left behind. The remaining `TypesTests` cases should pass unchanged. The suite as a whole should still fail if save and load stops keeping player state across a restart, and that check now lives in the game-level tests instead of this one.